In the product-group hierarchy building, the inner loop variable in the parent-matching step is called productGroupDto2, which says nothing about its role. It should have a name that shows it is the candidate parent being matched, so the nesting logic is easier to read and review.

Inside PrepareChild, for each group that has a ParentProductGroupId, the code walks listProductGroup again. When an entry's Id equals that parent id, it adds the group to that entry's ChildProductGroup and records the group in listToRemove. It then calls PrepareChild on the parent's children. The inner variable productGroupDto2 sits right next to productGroupDto, so it is easy to mix the two up when reading which one is the parent and which is the child. I'll rename it to parentCandidateDto in the condition, the Add call and the recursive call, since it only becomes the parent once the Id matches.

This is purely a rename, so behaviour should stay exactly the same. Existing tests should still pass unchanged; a test that nests a child under a parent on the same page is enough to confirm that. While here, I notice the result of listProductGroup.Concat is discarded. That needs its own look rather than being folded into this rename.